The player code no longer builds. It still indexes buffs, menu screens, factions and the cosmetic array through old enum names (BuffType, MenuScreen, PlayerFactionType, CharAppearanceTypes) that the rest of the project has moved away from. Neighbouring player files already use the shared constants from the character buffs, the player menu, the cosmetics catalog and the PlayerFactions enum. The player class should use the same ids so it compiles and agrees with them. The new save-slot code and the menus also need named, stable positions for each cosmetic slot and each class-unlock slot.

Player.Update keeps the haze-burnt buff alive by re-setting it whenever its duration drops to zero or below. It polls monster stat caps only while the game menu level is inactive. It decides whether to draw player markers from the local flag and the faction. Draw uses the same faction test, and the character over-coat check reads the invisibility buff's duration against its maxDuration. The buff and menu lookups index through enums cast to int (BuffType.Haze, BuffType.Invis, MenuScreen.GameMenu), and the faction tests compare against PlayerFactionType.Horde. The constructor sizes cosmetic from CharAppearanceTypes.Max. The surrounding code now uses CharBuffs.BUFF_HAZEBURNT, CharBuffs.BUFF_INVISIBLE, PlayerMenu.SCREEN_LEVEL_GAME_MENU, Cosmetics.TOTAL_COSMETICS and the PlayerFactions enum. The player manager and input code are being moved to those same ids, so this file has to follow.

The fix is to swap each old index for its canonical constant, with no local aliases. The buff and menu lookups take ints, so the constants fit directly and the casts go away. I write the buff constants fully qualified, as ProjectMage.character.buffs.CharBuffs. The local field named character would otherwise hide the namespace inside these methods. For the faction tests, GetFaction is compared against a PlayerFactions value, which is the type PlayerSave stores and that faction.faction is assigned from. The value I compare against is PlayerFactions.None. The nearby comment still says markers for remote players depend on the local faction being Horde, so I need to check which PlayerFactions value really carries that meaning. Either the value or the comment has to be brought in line before this is done.

Sizing cosmetic from Cosmetics.TOTAL_COSMETICS matters beyond compiling. PlayerSave allocates its own array with the same constant and copies element by element in both directions. If the two lengths differ, copying a save into a player either overruns or drops slots. I also want code outside the catalog to name a slot instead of passing raw numbers. So I nest an enum in Player whose members are set to the Cosmetics constants: sex, ancestry, eye colour, hair, hair colour, beard, beard colour, eyebrow colour, class and crime. Because each member takes its value from the catalog constant, it cannot drift from the catalog. Some callers need a plain int constant without a cast, for example as a case label, so crime also gets a const int in a small static holder. A second enum names the three class-unlock slots in stats.classUnlocks: STR at 0, DEX at 1 and MAG at 2.

For edge cases, the haze check stays at duration <= 0 and the SetBuff arguments stay 1f, 1f, 0f, so only the index changes. The invisibility test keeps both of its bounds: duration <= 1f, or duration greater than maxDuration - 1f. Only the slot it reads changes. Because Cosmetics constants define the enum members, two entries that share a catalog value would share an enum value without any compiler warning. That is worth one check against the catalog.

Other things still need a look. Any remaining code that indexes cosmetic or buffs through the retired enums has to move over. The faction comparison in Draw must stay in step with the one in Update. The menu screen ids the input handler uses for pause and loadout should agree with the one used here for the game menu.

A test should pin down several things. A new player's cosmetic array length equals Cosmetics.TOTAL_COSMETICS and matches a fresh PlayerSave, so round-trip copies keep every slot. Every cosmetic enum value is distinct and below that total. A hazeburnt player whose buff has run out gets it back on the next update. Stat caps are not polled while the game menu is active. The marker and icon conditions fire for exactly the intended faction, checked against whatever PlayerFactions value turns out to be the right one.